A connection string that uses Windows security (no user or password) produces a broken result: the output comes out as "Server=" followed by empty or stale values instead of the real server and database. A string whose sixth field is shorter than expected can also throw. Both security styles should produce a working connection string.

The code splits the connection string on ';'. With six or more parts it assumes SQL Server security. It cuts the sixth part at position 13 into sBaseDeDatos, which ends up after "Server=", and that Substring throws if the part is shorter than 13 characters. Fewer parts go to the Windows branch. That branch never fills sBaseDeDatos or sConexionCadena before composing "Server=...;...;Trusted_Connection=Yes;", so it only uses whatever those variables already hold. I am keeping the field-count test and adding a length guard, so a short sixth part falls to the Windows branch instead of throwing.

In the Windows branch, the string has no user or password, so I take the last two parts and cut them the same way: the last part after 13 characters, the one before it after 1. I do this only when there are at least two parts and the last part is at least 13 long. Otherwise the old values stay. The second-to-last part is still cut with Substring(1), and how it behaves when that part is empty needs a look. The same parsing is duplicated in another class, so it needs the identical fix. Tests should check that a Windows-style string yields the right Server and database, and that a short sixth field does not throw.